Two system info readouts show the wrong values. "% Committed Bytes In Use" shows a tiny fraction where a percentage between 0 and 100 should appear. "Processor Frequency" shows about 3.40 MHz for a 3.4 GHz CPU. Both should show the counter's real value so the readings can be trusted.

Each InfoItem in availableItems takes a last argument that is a scale factor applied to the raw performance counter value. "% Committed Bytes In Use" uses 0.0001f. That counter is already a percentage, so a reading like 45 is displayed as 0.0045 %, which with the "F2" format prints as 0.00. "Processor Frequency" under ProcessorPerformance uses 0.001f, and its comment assumes the counter needs shrinking to reach MHz. The counter already reports MHz, though, so 3,400 ends up as 3.40 MHz. In both cases the counter's own unit already matches the label, so the factor should be 1f, the same as "Available MBytes" and the DPC counters. I also rewrite the frequency comment so it no longer describes the wrong conversion. The byte counters keep 0.000001f.

I considered changing the unit labels instead, for example to GHz. That would fix frequency but not the percentage, and "MHz" is the natural unit for that counter anyway. A test should check that a raw value of 3400 renders as "3400.00 MHz" and that 50 renders as "50.00 %". Any saved settings that store scale factors probably need a look too.